When I assign a fresh table object to one of the generated agent's sync-table properties, such as the vendor table, the agent's configuration should stay in step with it: the old entry gone, the new one present. Synchronizing should then bring the vendor rows down even though the new table belongs to no sync group.

The generated agent exposes each table as a settable property, like VendorSyncTable, and also holds a Configuration whose SyncTables collection is what synchronization actually works from. Probably the setter only stores the new object and never touches Configuration, so the collection keeps the stale table or lacks the new one. A fresh VendorSyncTable also has no SyncGroup, and the sync path probably relies on every table having one. Replacing a table therefore quietly breaks the sync.

I want the setter to drop the previous instance from Configuration.SyncTables and append the new one, so the count stays the same and the new table sits last. The sync code should also handle a table without a group, probably by syncing it on its own. The test inserts a vendor on the server, swaps in a new VendorSyncTable, and synchronizes. It then checks that the count is 7, that the last entry is that exact instance, and that the vendor name "v" reaches the local store.